When a toast is re-posted with the same Tag and Group, the stored instance keeps its old image, hero image and priority. Updated toasts should show the new pictures and the new priority. The existing pictures should be kept only when the update leaves them out.

AddOrUpdate looks up an existing toast by Tag and Group and copies fields onto it instead of storing the passed object. Attribution, Description and Launch use the null-coalescing pattern, so a null keeps the old value. DisplayTime, ExpirationTime and SuppressPopup are always overwritten. Image, HeroImageUri and Priority are never copied at all. An update therefore silently keeps stale pictures and the original priority, which is the bug.

I'm following the existing conventions instead of replacing the whole object, since callers probably hold the stored reference. Image and HeroImageUri are optional, like the text fields, so they get the `??` treatment. Priority is probably a value type with no "unset" state, so it is always overwritten like the times, and I'll update the summary comment to say so. Tests should check three things: a new image replaces the old one, a null image keeps the old one, and Priority always takes the incoming value.